The test base class StartTest builds two snapshots of the program's static state, one of plain static fields and one of the fields of static readonly singletons. Each snapshot repeats the same long reflection query over the assembly of GameManager to find every static field. The two copies can drift apart, and the query walks the assembly twice. Maintainers want the set of program statics defined once, so both snapshots are built from the same field list. What each snapshot captures should stay the same.

Today freshStatics and freshSingletons each call typeof(GameManager).Assembly.GetTypes(). Each one skips generic type definitions and any type whose name contains '<', and collects the static public and non-public DeclaredOnly fields. Only then do they split. freshStatics keeps fields that are neither literal nor init-only and reads their values. freshSingletons keeps init-only fields whose type is their own declaring class and not a UnityEngine.Object, then snapshots those instances' fields. The shared prefix is copied word for word. If someone changes the type filter or the binding flags in one place and forgets the other, the two snapshots quietly cover different sets of types.

I will pull the shared prefix into a single static readonly FieldInfo array, programStatics, ending in ToArray. Both snapshots then apply only their own filters to it. I use a materialized array rather than a shared lazy IEnumerable, because a lazy one would still run GetTypes and GetFields once per consumer. Static field initializers in C# run in textual order, so programStatics must be declared above freshStatics and freshSingletons. Otherwise they would read null and throw while the type initializes. Holding FieldInfo objects does not change when values are read. Values are still read as each snapshot initializes, which stays ahead of the first test.

The filters and the value reads stay as they are, so the captured pairs and triples should come out identical. A useful test compares the counts, or the field sets, of both snapshots before and after the refactor. A test that resets statics and then checks a mutated static is restored would also confirm behaviour did not change.